Every command panel lays out its labelled input fields by hand, with a label, fixed pixel coordinates and a separate Controls.Add for each one. The positions already drift between panels, for example x=88 versus x=109. Labelled inputs should be laid out the same way everywhere, so panels stay consistent and short to write.

Today frmISO14443A_CYTEREN_ReadBlock creates nmBlock in a field initializer. Its constructor adds a "Block Number" label at (12, 54), puts the NumericUpDown at (109, 51), sets its size, Maximum 255 and right alignment one property at a time, then adds it. Other panels copy this pattern with different coordinates. SRTAG's Read Data and Select File panels use x=88 and y=50 for their first row, and the Innovision, CYTEREN and SRTAG Lock panels use x=109. Each new panel repeats about six lines and picks its own numbers.

I'll give frmCommandPanel a generic AddRow(label, control) helper. It places the label and the control on the next row and returns the control typed, so the field can be assigned in the same line. The control's own settings go into an object initializer. I prefer this to a per-type helper such as AddNumeric, because the same call serves NumericUpDown, TextBox and ComboBox.

One edge case is that nothing positions the trailing "(16 Bytes)"-style labels in the write panels. They still sit at a fixed y of 84, so they have to line up with the second row AddRow produces. A test should pin down the row coordinates and that every returned control is parented to the panel.